On Xerox printers, a supply description that has a part number but no comma loses its part number. The description parse throws, and the catch leaves an empty part number. The part number should be kept, and a description without a comma should be left as it is.

Right now, once a part number is found in supply.Description, the code cuts it out, trims it and stores it in supply.PartNumber. It then rewrites the description to be the text before the first comma plus the part number in parentheses. When there is no comma, IndexOf(",") returns -1 and Substring(0, -1) throws. The comment says the catch then turns this into an empty part number. So a perfectly good part number is thrown away only because the description has no comma to shorten at.

I'll guard the rewrite with a check that IndexOf(",") is greater than -1. With a comma, the description is rewritten as before. Without one, the description stays untouched and the part number already stored stays set. I'm choosing not to widen or reshape the catch, because the failure is one predictable case, not a real error. A test should feed a description with no comma and check that the part number is kept and the description is unchanged. A second test should check that the comma case still gives "prefix (part)".